In the campaign setup, the enemy fleet that gets planet cannons on "moon 5" and "moon 6" is added to the enemy player list several times. This duplicates the same opponent. Each enemy fleet should be registered as a player exactly once.

While building this fleet, the code keeps creating new CampaignFleetMakeup entries of type "planetCannon" for each moon and adding them to cFleet.fleetMakeup. After the "moon 5" entry and again after the "moon 6" entry, it calls enemyPlayers.Add(cFleet), and both calls carry the same "// enemy3" comment. cFleet is a single object that is still being filled in, so each call adds the same fleet reference to the list again. That leaves duplicate entries for one enemy, and any code that iterates enemyPlayers probably treats them as separate players.

The fix is to delete both of these intermediate Add calls and leave the makeup additions alone. I still need to check that an Add for this fleet remains further down, once the fleet is fully assembled, so the enemy is not dropped altogether. I also need to make sure no other fleet relies on being added more than once. A test should check that enemyPlayers contains each fleet reference only once and that enemy3's fleetMakeup still holds the cannon entries for both moons.